The zone-locator XML loading code creates each field type through a throwaway local variable: it builds the field, then passes that variable's LoadFromXml result to Fields. This makes the switch noisier than it needs to be. This file is part of a wider cleanup that removes redundant locals and casts. Behaviour must not change: every field type should load exactly as it does now.

Right now each case of the switch on fldType does the same thing. The Omr, TextField, Barcode, ZoneField and Group cases each create a new ZoneLocator*Field into a short-named local (flf, flt, flb, flz, flg). Each case then calls LoadFromXml(xn, optional) on that local and adds the result to Fields. The locals are never used again, so they add nothing. I'll chain the call straight onto the constructor in each case. This matches the other changes in the sweep, which drop redundant casts and inline single-use variables. I'm keeping the switch and the default branch as they are. A lookup table or factory would be a larger refactor than this cleanup calls for.

The order of evaluation is unchanged. The object is still constructed first, and LoadFromXml still runs on it with the same xn and optional arguments. Whatever it returns is still what gets added. No other files depend on these locals. A useful test would load XML containing one node of each field type and check that Fields holds the expected types in document order, with their values filled in. Unknown types should still fall through to default.